When a user edits an existing petty cash voucher and changes a line's amount to zero, saving the voucher does not store the change. The line keeps its old amount, so the stored voucher disagrees with what the user entered. A line edited to zero should be saved as zero. New blank zero-amount lines should still be skipped.

In the loop over mPettyCashVoucherDetailCollection, every detail whose mAmount is 0 hits `continue`, so nothing is saved for it. For a new line that is right, because it is an empty row. For an existing line it means an edit down to zero never reaches storage, and the old amount stays. The existing comment says so outright: an existing zero-amount line keeps its stored values.

I'll narrow the skip so it applies only when mAmount is 0 and mId is 0. Existing rows then go through the normal save and store zero. I'm not deleting zero-amount existing lines, because that is a separate policy decision. Saving the value the user typed is the smallest correct fix.

Callers or reports that assumed stored lines are never zero probably need a look. Tests should cover three cases on an existing voucher:
- a line edited from a non-zero amount to zero persists as zero;
- a new zero line creates no record;
- non-zero lines still save with the returned voucher id.